The firmware upgrade test starts the device menu program in a separate AppDomain, but that domain does not load the application's own configuration file. The program therefore runs with settings that differ from a real launch. The test should run the program under the application's actual configuration.

The test points FENVEVO_CONFIG_DIR at a temporary config directory. It then creates a fresh AppDomain whose AppDomainSetup sets only ApplicationBase to the program directory. Without ConfigurationFile, the domain does not pick up the Fenvevo.exe.config that sits next to the executable. Anything that config carries, probably binding redirects or appSettings, is missing when DeviceMenuProgram is created via CreateInstanceAndUnwrap and ClickThrough runs. That can cause load failures or different behaviour compared with launching the exe.

The fix is to set ConfigurationFile to Path.Combine(dir, "Fenvevo.exe.config") in the same setup. I prefer this to copying config values into the test, because the test then tracks whatever the shipped config says. One thing still needs a check: that the build actually puts Fenvevo.exe.config in dir. If it is absent, the domain probably falls back to no config rather than failing.

A test should confirm that the upgrade click-through succeeds inside the domain and that settings from the config are visible there. The environment-variable setup and restore around the domain should stay as they are.